In the lobby information panel's initialization, the local variables holding the "AudioOff" object and its toggle have generic names (gameObject, component). They say nothing about what they hold, which makes the mute-sync logic harder to read. Give them descriptive names and keep behavior unchanged.

StartInitializationState calls the base setup first, which finds m_UIContainer. It then looks up the "AudioOff" child with GameObjectUtils.FindChildByName, takes its UnityEngine.UI.Toggle, and sets isOn to whether the AudioService mute mode equals AudioMuteMode.MUTED. The locals are called gameObject and component. In a MonoBehaviour-style class, gameObject probably shadows the inherited property of the same name, so a reader can easily misread which object is meant. The plan is a pure rename to audioOffObject and audioOffToggle, with every use updated.

I am deliberately not folding the lookup into one expression or adding a null check. A null check would change behavior, for example when "AudioOff" is missing, and it is out of scope. The existing comment about ordering after base setup stays as it is. The new names are only used inside this method, so nothing else has to change. A test, if any exists, should still show that the toggle reflects the muted state after initialization.